Nothing checks that jumping straight into a scene with the scene-switch button keeps what changed there. A player can arrive at a room from the main menu, alter something, such as the tint of a sprite, and then quit. The next time they go there the same way, that change ought to be back. We need a test that covers this flow across a full program restart.

OnClickGoToScene's GoToScene takes the player from the main menu into a room. As I understand it, that entry goes through save slot 0, so SerialisationManager's currentSaveGameKey should then read "UnusedSaveGame0". The existing save/audio tests cover the save-game buttons but not this path. They also don't cover a sprite colour surviving a restart. The likely bug is that the go-to path and the slot path disagree on the key, and that would silently drop state.

I'll write a test that builds the levels, registers "RoomB" with a lamp that carries SerialiseSpriteTint, loads "MainMenu" and fires GoToScene. It then checks the loaded level name and the save key. I'll put that entry sequence in one lambda so I can run it unchanged before and after EngineHost.Reset. The first visit has to show the default white tint. Then I set a tint with non-trivial alpha, call Save, reset, and re-enter. The colour should come back exactly. Asserting the key on both entries also pins that the restart does not fall back to some other slot. Whether SerialiseSpriteTint's restore runs before the find still needs a look.